The UI scripts are hard to read because their private fields have cryptic one- or two-letter names. In the resizer, names like vbtn, k, cw, ch and ck hide what they hold. I'd like these fields renamed to say what they mean, with no change in how buttons are placed on any aspect ratio, so the scaling logic can be maintained with confidence.

Resizer stores each button's position once in Awake, in the array vbtn, so repeated resizes don't compound. ResizeGUI then computes k as w/h (the design aspect) and ck as Screen.width/Screen.height (the actual aspect). It places each button at its stored x times ck/k, keeping the stored y and z. The math is correct. The problem is only that k, cw, ch, ck and vbtn carry no meaning, so a reader has to work out from the comment which aspect is which. I'm renaming them to startPositions, designAspect, screenWidth, screenHeight and screenAspect.

The public fields btn, w and h keep their names, because changing them would probably drop values already assigned in the inspector in scenes. Private fields aren't meant to be set there, so renaming those is a low-risk edit. The same pass applies to LoadingAnim and ShowHide. In LoadingAnim I'm also replacing the awkward i = ++i % length with a plain (current + 1) % length. That rewrite should behave the same and keeps the wrap back to the first caption. A check should confirm that a 16:9 screen on a 4:3 design still multiplies x by about 1.33 and leaves y and z untouched.